The library manager editor code still sits under the old `_3S` root namespace and imports from it. Those assemblies are being rebranded to the `PELTELOR` root, so this file's namespace and imports must follow. Otherwise it no longer resolves its dependencies or matches its sibling files.

At present DocumentationView is declared in `_3S.ElreVia.LibManEditor` and imports `_3S.ELREVIA.WebBrowserIntegration` plus several `_3S.ElreVia` namespaces: Core, Core.Objects, Core.LanguageModel, Utilities and LibManObject. The rest of the editor is moving to `PELTELOR.ElreVia.*` at the same time, including LibraryUIServices, the filter class and the InputsOutputsView code. If this file keeps the old names, its references to ILibManEditorViewHasExtendedFunctions, IGenericInterfaceExtensionProvider and the core types will probably fail to resolve once the targets are renamed. So I change only the root segment and leave every other segment as it is.

One quirk is that the web browser integration namespace is spelled `ELREVIA` in capitals, unlike the others. I keep that casing exactly and swap only the prefix. The imports already present use no type-name aliases, so nothing else in the body needs to change. Designer files, resx resource names or string-based type lookups may still refer to `_3S` and need a look. A clean build of the whole solution, with no lingering `_3S` references, is the check here.